Job I ("Board") can only set and read back counters, timers and native fields on the Board given as name=value on the command line. It has no way to set or read a field of the board's tag struct. I want assignments of the form tag.<field>=value to set that field on the board's tags and print it back the same way the other assignments are printed. That way the struct's round trip through the native object gets checked too.

Today every argument goes through Members.Set on the Board, and readback picks either a fresh wrapper over board.Pointer (for native members, per Members.IsNative) or the pooled wrapper, then prints through Members.Format. A "tag.x" name would be handed to Members.Set as-is, and the Board has no member by that name. The tags are board.boardTag, of type Board.BoardTag, which is a struct. Reading the property gives me a copy, so setting a field on that copy does nothing to the board. I box the copy into an object and set the field through FieldInfo.SetValue on the box, so the change lands in the boxed value rather than in a throwaway unboxed temp. Then I assign the unboxed result back to board.boardTag. I parse the value with Members.Parse against the field's type. Everything after the "tag." prefix is split once on '=', so values that contain '=' stay whole.

On readback, tag names skip Members.IsNative and read the field from second.boardTag, the fresh wrapper. That shows the value went through the native object and not through a cached managed copy. If a field name is unknown, GetField returns null and the job throws, which seems acceptable for a test job. A test should set two tag fields in a row, so that a lost earlier write shows up. It should also mix tag assignments with ordinary ones to check that both paths still print.